The string buffer class is referred to by its bare, unreadable name `rE` throughout this file and many others. One file already imports it under the readable name `BitPad` through a using-alias, so the same type appears under two names depending on where you look. Reading code such as request builders, amount parsing and response handling is harder than it needs to be. We want the type known everywhere by the single meaningful name `BitPad`, with no alias left behind and no change in behaviour. That includes fields, locals and method signatures.

Right now this file declares every buffer with the type `rE`. That covers the private fields `t`, `b`, `czv` and `czw` in `ZZ`, and `t` and `b` in `WGG`. It also covers locals such as `output`, `firstField`, `extraField`, `amount`, `trimmed`, `auth` and `suffix`, and the parameters of `UU`, `F(rE text, ...)`, `M` and `n`. Elsewhere one file carries `using BitPad=rE;`, so part of the codebase already speaks of `BitPad` while the rest still says `rE`. The same type under two names is the whole problem. Nothing here is broken at runtime; it is a readability and consistency issue.

My choice is to make `BitPad` the real name of the type and remove the alias. I could instead copy the using-alias into every file that touches `rE`. That is cheaper, but it leaves the odd name as the true identity of the type, and each file needs its own alias line that can drift or be forgotten. Renaming the declaration once and updating every reference gives one name and removes the need for the alias. The file that currently holds the alias must lose that line. Otherwise it would map `BitPad` to a type name that no longer exists and stop compiling.

In this file the work is mechanical: swap the type name in declarations, `new` expressions and signatures, and touch nothing else. The method calls on these buffers stay exactly as they are: `k`, `p`, `w`, `m`, `l`, `J`, `o`, `qp` and `z`. Behaviour depends only on those members, so the request XML built in `UU` does not change. Neither does the `Auth` value joined with '|', the amount trimming via `trimmed.l(trimmed.J() - 6)`, or the separator replacement in `F`. None of those change because the type name does.

One edge case is files where a local variable was literally named `rE`, like in `ZG.Dr` and the admin response parsing. Once the type is `BitPad`, a local named `rE` would still compile. But keeping it would be confusing, and a variable named `BitPad` would shadow the type. So I rename those locals to `bitPad` and `bitPad2`. I also need to check for override methods such as the `protected internal` `Dj(rE ac)` and the `UU` override here. Each base declaration and every override must be renamed together, or the override will no longer match. Public members like `transactionNumber` and `datawireId`, and the protected internal `S`/`K` properties, expose this type too. Anything outside the assembly that names it would need a look, though the class is probably internal.

Other files change as well: the class declaration itself, the many fields and locals in the key-download, datawire and line-item classes, and the `tE`/`bA` helpers that take the buffer. I will rely on the compiler to find any remaining reference. A leftover `rE` becomes an unresolved type error rather than a silent problem. A repository-wide search for `rE` as a whole word afterwards confirms nothing slipped through in comments or reflection strings.

For tests, behaviour should stay byte-identical. I want the existing tests that build requests through `UU` and parse responses through the admin file-download path to pass unchanged. A focused test should also pin `F(text, ",", "")` stripping thousands separators from an amount and `B()` producing the same output string as before. Beyond that, a clean build with the alias gone is the main check.